The test comments in the enemy tests still carry bookkeeping labels such as "Job 1:", "Job 2:" and "Job 4:". These refer to some outside plan of work. They mean nothing to someone reading the tests later and will go stale. The comments should describe only the behaviour each test checks, in line with the other test files.

Three comments in the enemy tests carry work-tracking prefixes. One covers the kill count on the HUD in 1-1 and 3-4, where the thirtieth kill meets the target. Another covers the bounty fight of each level without code of its own. The last covers a standard enemy shooting the player and the medkit drop on easy. Two of these labels sit on the first and second lines of a single comment. One sits partway into a sentence, after "but in a boss part." The test names and bodies already say what is checked, so the numbers carry no meaning for a reader.

I am removing only the label in each case and leaving the sentence after it intact. Each remainder gets a capital letter where it now starts a sentence. The mid-sentence case needs the most care: "The bounty" must still read as the next sentence after "boss part." I am not rewording anything else, since the descriptions are accurate. The same clean-up of issue and job references is going through the other test files at the same time. Behaviour does not change, so no test needs to change. The tests only have to keep compiling and passing.